The remoting proxy wrappers, such as the array, named-set, set and node-children wrappers, unwrap their arguments to native objects by casting them to IImplementable at runtime. If a caller hands in an IValue, ICollection or IMAXNode that does not also implement that interface, the call fails only at runtime. A direct cast throws InvalidCastException, and an `as` cast turns into a NullReferenceException. The unwrap should be guaranteed by the parameter types, so that a bad argument is caught when the code is compiled. The generated wrappers also carry redundant casts, which should go.

Every marshalled call in these wrappers follows the same shape. The public method checks InvokeRequired and either calls a private `_Impl…` helper directly or marshals it through Invoke. The helper then passes `Impl` the native object behind each proxy argument. To get at that native object, it writes `(arg_list as IImplementable).Implementation` or `((IImplementable)value).Implementation`. This happens in ClassOfVf, SuperClassOfVf, IsKindOfVf, Join, Push and DeepEq, in the Data and Parent setters, and in Equals(ICollection). The `as` form on a non-proxy produces null and then dereferences it. The hard cast throws InvalidCastException. Either way, the contract that every IValue is a proxy lives only in comments.

The root cause is that the public interfaces (IValue, ICollection, IMAXNode) do not promise an Implementation member, so every wrapper has to reach sideways for it. The cleaner fix is to have those interfaces expose Implementation themselves. Then every call site can write `arg_list.Implementation` and the compiler checks it. I still need to confirm where those interface declarations live and make the change there. Every concrete implementer then needs an Implementation member, and whether all of them already have one still needs a look.

An alternative the code suggests is to keep the casts and add explicit type checks with a clearer exception message. That would still be a runtime failure, and it would have to be repeated in dozens of generated methods. Another option is to route everything through a shared unwrap helper. That keeps the dynamic cast and only hides it. Moving the guarantee into the type system removes the failure mode instead of reporting it better, and it makes the call sites simpler.

While touching these lines I also drop noise that adds nothing. `(int)count` and `(int)index` cast an int to int. In the set wrapper, the `(object)arg_list != null` and `(object)other` casts do no work either. ICollection is an interface, so `==` against null is already a reference comparison. Removing `(object)` from `(object)other == null` in Equals therefore does not change behaviour. The `(IValue)` and `(IMAXNode)` casts on the result of Implementation stay, because that member is still typed loosely and the native method needs the specific type.

Null handling must not move. A null argument still becomes null before the native call. The Data and Parent setters still assign null when given null. Equals(ICollection) still returns false for null. Each method keeps its InvokeRequired dispatch as it is, and results are still rewrapped in RValue or RMAXNode only when non-null. The same edit repeats across the named-set, named-set array, set and node-children wrappers, and probably other generated wrappers too. Every site that casts to IImplementable purely to read Implementation should be converted consistently, so no path is left with the old runtime cast.

Tests should check three things. First, passing a proxy into ClassOfVf, Push, DeepEq or the Data setter hands the native object, not the proxy, to `Impl`. Second, passing null reaches `Impl` as null, and Equals(null) returns false. Third, Equals between two proxies over the same native object returns true. I should also confirm that calls from a non-owning thread still marshal and produce the same results. Once the interfaces require Implementation, passing a non-proxy should no longer compile, rather than throw at runtime.